The custom list box in the Salesforce add-in can be owner-drawn, but there is no item type that knows how to draw itself with more than one line of text. The report picker and similar lists need each entry to show a bold title with a smaller grey details line underneath, and optionally an icon on the left. Selected entries must stay readable, and the item should still show its title wherever it is treated as plain text. Without this, users see only a single bare string per report.

Right now the file holds only the list box control itself, ending with the component container setup. Nothing describes what an item is or how one gets painted, so an owner-drawn list has nothing to call and falls back to a single string. I want an item class that carries an id, a title, a details string, an optional image and a title brush. I'd rather keep the painting on the item, in a DrawItem method that takes the DrawItemEventArgs plus the margin, the two fonts, the string alignment and the image size, than hard-code layout in the control. That way the control keeps control of fonts and spacing, and individual items can change their title colour.

Layout: I shrink e.Bounds by the margin. If there is an image, I draw it at the top-left at imageSize and shift the text start right by the image width plus the left margin. The title rectangle is one line tall, measured with titleFont.GetHeight on the current Graphics, and the details fill what is left. When the item is selected, both strings use HighlightText. Otherwise the title uses BrushTitle (WindowText by default) and the details use GrayText. I call DrawBackground before drawing and DrawFocusRectangle after, so keyboard focus stays visible. A null image simply skips the icon. ToString returns Title, so accessibility, sorting and plain ListBox fallback still show something sensible.

The control's DrawItem and MeasureItem wiring probably needs checking to make sure the item height fits both lines plus the margin. A test should render a selected and an unselected item, with and without an image, and check where the text starts and that ToString returns the title.